The local variable that holds the family exporter command is called `frmExporter`, but it holds a `CmdRevit_Factory_Family_Exporter` command object, not a form. The name misleads readers. Rename it so it says what it holds, without changing behaviour.

In the else branch, the code creates a `FamilyExporter.CmdRevit_Factory_Family_Exporter` and stores it in `frmExporter`. It then calls `LoadForm(app, progDataPath)` on it, with the path pointing to `\CS\revitLib.xml` under LocalApplicationData. On success it clears `FamilyExporter.Variables.firstTimeAskingUserToOverwrite` and returns Succeeded. The "frm" prefix suggests a Windows Forms instance, but the type is a command class. That likely comes from the `LoadForm` method name. Someone reading `frmExporter.LoadForm` could mistake it for a form that loads itself. I'll call it `exporterCommand`, because that matches the declared type.

I'm keeping the rename local and leaving the `LoadForm` method name alone. Renaming the method would reach into the exporter class and its other callers, which is more than this cleanup needs. The same clearer naming is going into neighbouring command files, for the palette variable, the library XML path and the ribbon button variable. Both uses of the variable change together, and nothing else in the try block changes. There's no behaviour to test. A clean build, plus the button still opening the exporter, is enough.